The generated protobuf serializers name their borrowed scratch stream inconsistently: msField1 in some classes, msField0 in others, ms1 in yet others. The numeric suffixes suggest a field index or a count of buffers, which misleads anyone reading the code. Each Serialize method should use one consistent, suffix-free name for its pooled stream so the serializers read the same and are easier to review and diff. Behaviour must not change.

In ActivityReward.Serialize the code pops one MemoryStream from ProtocolParser.Stack into msField1. It writes Id, and for each ActivityProgress entry it clears that stream, serializes the entry into it, writes the length as a varint, and copies the first sizeField1 bytes of GetBuffer. It then writes Status and SwapTimes and pushes the stream back. There is only one buffer, so the "1" conveys nothing useful. Related serializers use msField0 or ms1 for the same role, and the digits match the field number only in some of them. I'll rename the variable to msField at the pop, at every SetLength, Serialize, Length and GetBuffer use, and at the push, and do the same in TaskInfoNotify, Rewards, ActivityDropStaticNotify, FightTeamInfo, FightMemberInfo and the other generated classes.

I'm keeping sizeField1, sizeVariable0 and sz as they are. They are separate locals, and renaming them would widen the change without making the buffer any clearer. It's only a rename, so the wire output and the pop/push pairing stay identical. That includes the TaskInfoNotify path, which throws on a null Info after the pop and so never returns that buffer. A useful test would serialize an ActivityReward with zero, one and several progress entries and compare the bytes against output captured before the rename. A round trip through deserialization would also confirm that each length prefix still covers only its own entry.